The modal dialogs, including the colour-adjusting dialog, end themselves by disposing from inside their own button handlers. That tears the form down while ShowDialog is still running. They should close like normal modal dialogs, so the caller gets control back and can read results from an intact form.

Right now btnOk_Click in frmColorAdjusting stores pColorMatrix into pOriginalColorMatrix and then calls Me.Dispose(). btnCancel_Click just disposes. The comment says disposing closes the dialog and lets ShowDialog in Mostra return. That does work, but it destroys the form and its handle from inside an event handler while the modal loop is still on the stack. It is also not the usual way to end a modal dialog. I want Me.Close(), which ends ShowDialog the standard way. The OK path still copies the matrix first, so Mostra should return the adjusted matrix on OK and the caller's matrix on Cancel, as the comment says.

The same Dispose-as-close pattern appears in frmPrinterSettings, SlideShowSettings, frmSplash and SlideShow, so I am switching all of them to Close together. In frmSplash, closing should also enable the main window again. Once the splash closes itself, the explicit splash dispose in Ui.ShowMain becomes redundant. Whether Mostra disposes the form after ShowDialog still needs a look. A test should check that OK returns the changed matrix, Cancel returns the original, and ShowDialog returns without the form being disposed mid-handler.